The agenda view shows its days and appointments in an embedded grid, but that grid draws like a plain grid. Appointment rows show neither the status line nor the label colour, and the CustomDrawAppointment event is never raised for them, so handlers cannot change how agenda rows look. Day rows are drawn as ordinary grid group rows rather than as scheduler date headers, and they ignore the control's skin or paint style. The agenda should draw its rows the way the other scheduler views draw appointments and headers, and it should follow the scheduler's current look.

Today the grid registrator for the agenda only overrides CreateView, which returns a SchedulerGridView bound to the scheduler. Painting is left to the grid's defaults: the base registrator supplies a stock grid painter and a stock elements painter. The row cells come out as text, and the group rows come out as standard group bars. SchedulerGridGroupRowInfo does build a SchedulerHeader for its date and sets its Bounds to TotalBounds. That header is only used for hit reporting, though, and its internal layout is never calculated, so nothing could paint it as a real header.

The registrator is the grid's own hook for choosing painters per view, so I'll override CreatePainter and CreateElementsPainter there. The other route would be to handle the grid's custom-draw events from the agenda view info. That would split the drawing logic across event handlers and fight the grid's own painting. CreatePainter returns the agenda grid painter, which probably already handles the status line, label mark and the CustomDrawAppointment raising. It takes the view cast to SchedulerGridView, which is safe because CreateView always produces one. CreateElementsPainter has to match the scheduler's appearance. A skinned LookAndFeel wins first. Otherwise I switch on the PaintStyle name and pick the UltraFlat, WindowsXP or Office2003 variant. Anything else, including a null PaintStyle, falls back to the base scheduler elements painter.

For the day rows to be painted as headers, the header needs a full layout. Right after creating it, I'll compute the layout with the active view's horizontal header painter: first CalculateHeaderPreliminaryLayout, then CalcLayout. That way the caption sits where the other views would put it. The header is created lazily in the getter, where no paint Graphics is at hand, so I'll measure against a throwaway 1×1 bitmap wrapped in a GraphicsCache. I'll skip the layout when the scheduler is missing or the active view has no ViewInfo yet, so early access doesn't throw. One limitation stays: the header is built once, so its layout reflects TotalBounds at first access. That probably needs a look if row bounds change without the row info being rebuilt.

The painters need the scheduler's skin element cache, which is coloured per appointment. Right now it is reachable only through an explicit interface implementation on SchedulerViewInfoBase. I'll add an internal ColoredSkinElementCache property there and have the interface forward to it.

A test should open a form with a one-day agenda that holds two appointments. One appointment gets a label and a non-white status, and status display is set to Bounds. The test then checks that grid.Painter is the agenda painter and draws the grid into a bitmap. It should pin down that CustomDrawAppointment fires for both rows in display order. A handler that sets Handled must fully own its row, which shows up as the fill colour it painted. The unhandled row must get the status colour at its leading edge and the label mark left of the subject. The day row must render as a scheduler header.